The CSS value conversion code is hard to read and maintain because its fields have short names that say nothing: the output scale, the object that hands out length factories and the error policy, the flag that keeps physical units, the base URL for links, the set of property keys checked for names, and the property cache. The private helper that looks up a value also has a name that does not match what it does. I want these to have descriptive names, and the behaviour must stay exactly the same, so that later work on unit handling can be reviewed with confidence.

The converter turns parsed CSS values into Length objects, interned strings and URLs. For a CSSLength it looks at the unit. Pixel-style units become Fixed. em and rem become Relative and RootRelative. ex becomes half an em. Percentages are divided by 100. fr becomes Fraction. The physical units cm, mm, in, pt and pc/pica either keep their PhysicalUnit or are turned into points and multiplied by a scale factor. That factor is 1.35 by default, or 1/eie when eie is positive. Every Length comes from eid.GetLengthFactory(). The error log reads eid.fileCache.errorPolicy. URLs without their own base resolve against eik. Names are cached in eia. None of these names tells the reader what the field is, so every branch has to be worked out again.

The renames follow what each field does. eie becomes scale. eid becomes fontCache. eim becomes keepPhysicalUnits, which matches the parameter name CssRuntime.ToLength already uses. eik becomes baseURL. eia becomes properties. ehy becomes URL_FUNCTIONS, the name the static initialiser in the declaring file gives the set. One catch is that the method already has a local named scale holding the computed factor. Once the field is also called scale, the positive check and the 1.0/… division must use this.scale. Otherwise they would read the local, which is always 1.35 at that point, and the configured scale would quietly stop applying. I also reword the comment above that block so it names this.scale.

I could rename the local to something like factor and leave the field unqualified. But the local is used in every physical-unit branch in both the list path and the single-value path. Changing it would touch far more lines and make real changes harder to spot in review. Qualifying the two field reads keeps the change small and the intent clear. The helper ResolveProperty passes false as the third argument to the three-argument method A. I rename it to getValue as an overload of that method, and A itself has to be called getValue too. That part of the file still needs checking, along with every other caller of A or ResolveProperty, so nothing is left pointing at the old names. The doc comments that mention eia and A get updated to match.

The other work belongs elsewhere. The field declarations and the static setup of the set must carry the new names. The constant names there change too, from CSS_-prefixed forms such as CSS_BACKGROUND_COLOR to plain ones such as BACKGROUND_COLOR. Any other partial-class file that reads eid, eie, eim, eik, eia or ehy needs the same treatment, or the build breaks. It is probably worth searching the namespace for each old identifier, not relying on the compiler alone, because comments will not fail the build.

The edge cases all come from the conditions themselves. A scale of zero or less must still fall back to 1.35. keepPhysicalUnits must keep choosing between a stored PhysicalUnit and an immediate conversion. A URL with its own base must still ignore baseURL. A MalformedURLException must still return the raw URI text. GetCachedName must still replace an entry that is not a CSSName and store it under the interned key, so later lookups return the same instance.

Tests should pin down the numbers the comments already promise. At the default factor, 2cm gives about 76.5. With scale set to 2, 10pt gives 5. 3ex gives Relative 1.5, and 50% gives Percent 0.5. With keepPhysicalUnits set, a cm value keeps PhysicalUnit.CM with its raw value. The scale tests matter most, because a missed this qualifier would make the factor 1/1.35 whatever the field holds, so both the default-factor and the positive-scale cases catch it.